ConvertMatrixToQuaternion gives wrong results for rotations of 180 degrees or very close to it. An exact half turn comes back as an all-zero quaternion. Near 180 degrees the components lose precision, and when rounding pushes the trace just below -1 the result is NaN. Half-turn matrices need to produce a correct unit quaternion in both copies of this conversion, so orientations near 180 degrees work.

Right now the code computes w as the square root of 1 plus the trace, divided by 2, and divides the off-diagonal differences by 4w whenever w4 != 0. That test only catches an exact zero. At exactly 180 degrees the fallback returns the raw differences, which are all 0, so the quaternion is all zeros. Just short of 180, w4 is tiny and the division inflates rounding error. If the trace rounds below -1, w is NaN, and NaN != 0 is true, so the NaN goes into the division. Changing the guard to w4 > 0.001 fixes both, because NaN also fails that comparison. The threshold keeps everything within about 0.03 degrees of a half turn off the division.

For that fallback I reuse ConvertMatrixToAxisAngle and then ConvertAxisAngleToQuaternion. I don't try to rework the differences, because they carry no axis information at 180 degrees. The axis-angle path probably reads the axis from the diagonal, but I still need to confirm it behaves well slightly off 180 and not only exactly at it. The copy in the Multitouch core namespace has the same flaw, and its fallback passes components in (z, x, y) order, so it gets the same fix. Its main branch negates qw, so I need to check that the fallback's sign convention matches. Tests should cover identity, 90 degrees, exact half turns about each axis and an oblique axis, near-half turns, and a trace rounding just below -1. Each should give a finite unit quaternion that round-trips.